The client that reads encrypted server replies cannot be given a key, so there is no way to create one for a game and have it decrypt anything. Its error logging also still calls the old logging method names while the rest of the library is moving to new ones. It should be possible to create this client with a URL, encoding, content type, game and key. A missing key should be rejected at once. A reply that fails to decrypt should still be read as plain text.

Today `EncryptedHttpClient` overrides `ReadBody`. When it catches a `CryptographicException`, it logs it, rewinds the stream to position 0 if the stream can seek, and falls back. Any other exception is logged and gives null. The class has no constructor of its own and keeps no algorithm or key, so the decrypting paths have nothing to work with. I am adding a constructor that passes url, encoding, contentType and game to the `HttpRequestClient` base. It takes a key, throws `ArgumentNullException` for a null key, creates the algorithm with `Aes.Create()` and stores both in readonly fields. I pick the algorithm inside the class rather than taking a `SymmetricAlgorithm` from callers, because callers only hold the key. The doc comment records that the key also serves as the IV and that undecryptable replies are read as plain text, since callers depend on that fallback.

The logging calls move from `Log.Error` to `Log.WriteError`, to match the `WriteInfo`/`WriteDebug` naming used elsewhere. Any remaining callers that build this client need a look, so they pass a key.

Tests should check:
- a null key throws;
- an AES-encrypted reply decrypts;
- a garbage reply on a seekable stream comes back as plain text;
- the non-seekable and general-exception paths behave as before.